Hit chance on this status effect is slightly off: a 100% chance setting still fails to mean "always" in spirit, because a roll of 100 can never occur. Also, the SEMan-provided level values ignore the effect's configured skill damage modifier. Both should behave as configured.

Right now the hit roll uses UnityEngine.Random.Range(1, 100). With integer arguments the upper bound is exclusive, so rolls only run from 1 to 99. Every percent-based check is therefore skewed by one step, and a roll of 100 can never happen. Changing the upper bound to 101 gives the intended 1–100 range. The same off-by-one exists in the other status effects, which get the same fix so that hit chances are consistent across them. I will keep the Range call rather than switching to a float roll, because the comparison logic and logging already treat the roll as an integer percent.

In SetLevel, when m_useSEManLevelValues is on, m_damageModifier is just itemLevel * skillLevel. The configured m_skillDamageModifier is never applied on that path. Multiplying it in makes the designer's scaling field count in that case too. A sibling effect is changing in the same way with its own level modifier field. Whatever code consumes m_damageModifier here still needs a look, in case it expects the raw product. Tests should cover two things: the roll stays within 1–100 inclusive and can reach 100, and SetLevel yields itemLevel × skillLevel × m_skillDamageModifier.